Choosing the default install folder after a custom one has no effect: the installer keeps using the earlier custom path. The default should win again and keep following the 32/64-bit choice. Also, the Windows product-name lookup should read the correct registry key on 32-bit Windows.

The setter on the install-folder property stores a value in ChangedInstalFolder only when it differs from BasicInstallFolder. Assigning the default therefore does nothing, and a custom path set earlier stays in effect. The existing comment describes exactly this. I want assigning the default to clear ChangedInstalFolder to "". The getter then probably falls back to the computed default, though I still need to check which empty check it uses. I could store the default string as the custom value instead, but that would pin it and stop it tracking the 32/64-bit choice. The test should set a custom folder and write install info, then assign the ProgramFiles default and write again. It should assert that the execute command points at the default's Bin64 exe.

Separately, the product-name lookup always opens the Wow6432Node subkey. On a 32-bit OS that key probably does not exist, so OpenSubKey returns null and GetValue throws inside the try. I'll choose the subkey with Is64BitOperatingSystem, and I still need to confirm that property is reachable here.